In ActionsRvlp, the private flag `whitest` is a vague name for what it tracks: whether the "go white" transition has already been triggered near the end of the countdown. Rename it to something that states this clearly, so the timer logic reads plainly and is easier to maintain. Behaviour must not change.

The flag is set to false in onOpenStarted, just before MainAnm plays "RvlpGoesWhite_01". In the timer update, when graph.secondes drops below 10 and the flag is still false, the code sets it to true. It then fades rvlpBoucle to 0.35 over 3 seconds and crossfades MainAnm to "RvlpGoesWhite_02" on layer 1. So the flag is a one-shot guard meaning "already went white". The name `whitest` reads like a superlative describing a colour, not a state, which invites misreading.

I'm renaming it to `passeAuBlanc`, which names the transition itself and fits the French terms already in the code (supp0msec, rvlpBoucle). It is private, so only its declaration and its three references in this class need updating. The reset point, the `< 10` threshold and the one-time trigger stay the same. Since the field is private, nothing outside this class should depend on it. A quick check should confirm the white crossfade still fires exactly once per opening, when secondes first goes below 10.